The stock management form cannot currently be built or opened. Its main code file has no constructor, no data-access objects, no per-room permission state and no progress event, although the rest of the form relies on them. Several files also import namespaces that the project does not reference. The form should open with its western and Chinese medicine grids, category trees, view choices and stock-out menus ready to use. It should hide or disable whatever the logged-in role may not use, because users must not see pages or prices outside their rights.

The main partial of StorageManageFrm currently holds only the stock-out column ordering. The other partials probably use members that nothing declares: storageManageFCD in the batch loading, SelectRoomPermission in the button handling, and cboView and the view menu handlers. The usings name namespaces such as CalmeVik.BRIMETEC.WinComm.Forms, CalmeVik.BRIMETEC.Util and CalmeVik.BRIMETEC.Windows.Find.OutStorage, which probably do not resolve, and similar dead imports sit in sibling files. I plan to drop those imports and declare what the form needs.

The constructor order matters. The grids use AutoGenerateColumns = false and get their columns by name, so every Init…Grid call has to run before any data is bound. The western grid also needs an InitMdcGrid next to InitMdcChsGrid, and the Chinese grid needs a GridSMChsColumnOrder that lays out its columns. The grids have to be built before CheckRolePermission, because that method reads the InPrice and OutPrice columns of dgvMdcBatch and dgvMdcChsBatch. Those columns must already exist by then. I point SelectRoomPermission at the western permission first, since that is the first page.

The two category trees and the two view lists are the same apart from their data, so I use one helper for each. InitTypeTree makes a root node with an empty Tag, meaning all categories, and child nodes whose Tag is the category code. InitViewItems fills cboView, rebuilds mnuView and refills both stock-out menus from CommonFCD.GetOutStorageType. While it repopulates cboView I unhook SelectedIndexChanged, so that rebuilding the list does not trigger a reload. The caller decides when to reload. The old selection is kept by text, and Math.Max with Array.IndexOf falls back to index 0 when the new list lacks that view. That case comes up when moving to the Chinese list, which has no expiry views. Clearing mnuView also drops mnuScrapsView, so I add the separator and that item back after the view entries.

For permissions, role 0 gets MdcRoomPermission(true) on both rooms. Other roles read their "X11" and "Z11" rows through userFCD.GetRolePermissionSubCode and compare Code.Substring(1,4) against the PermissionConst values. Substring(1,4) throws on any code shorter than five characters. The data should be checked for that before relying on it. Flags are only ever set to true, so matching rows add up. A page whose View flag is false is removed from tbcMedicine, with a Contains check so that a second call cannot fail. Buttons and menus follow the selected room. The price columns follow each grid's own room, because both batch grids exist regardless of which tab is active.

The progress event gets a Completing wrapper that raises Completed only when someone is subscribed. In the batch loaders, Rows.GetEnumerator() becomes an IEnumerable cast so the IEnumerator assignment type-checks.

A test should check the following. Role 0 sees both tabs and all controls. A role without "X11" view rights loses the western tab. Price columns follow ViewInPrice and ViewOutPrice for each grid. Switching to the Chinese list while on 近效期药品 falls back to 全部 without a reload. mnuView ends with the separator and mnuScrapsView. Both stock-out menus list each out type once.